In the form-tools compile routine, the compiler error messages are collected into a local variable named `x`. That name says nothing about what the variable holds, so the failure-reporting code takes longer to read than it should. Give it a name that describes its contents, without changing behaviour.

At present, `CompileAssemblyFromFile` runs, and if `cr.Errors.HasErrors` is true the code fills a String called `x`. For each CompilerError it appends the file name, line and error text, then shows the whole string in a MessageBox. The comment above this explains that on failure the errors are only shown to the user, and that compiledAssembly and AssemblyName keep their previous values. The name `x` hides all of this. I'm renaming it to `errors` so the declaration, the loop body and the MessageBox.Show call read as what they are.

This is purely a rename. The message format, the "\n" separators and the else branch stay exactly as they are. I'm keeping the variable declared before the if, even though it is only used inside it, so the change stays minimal. I should check that no other local or field in the method is already called `errors` and would clash. No test needs to change. A compile showing identical message text is enough to confirm nothing moved.